The code that syncs the socket and PID tables is cluttered with casts and conversion calls that add nothing: the values already have suitable types. I want them gone so the code reads plainly, with no change in behaviour.

In the stale-PID loop, each hashtable key is unboxed to int and then passed to pidList.Contains. pidList probably takes object, as an ArrayList would, so the int is boxed again. Passing the key as it is does the same job, since Equals on a boxed int compares values. I still need to confirm pidList's type, because a generic list of int would not compile without the cast. The (int) cast in pids.Add stays. In the socket loop, Convert.ToInt32 on the 16-bit wPID is just a widening, and an implicit conversion to int does the same. Likewise dwLocalIP probably already matches the UInt32 parameter, and wLocalPort widens to int on its own. The (PacketType) cast on dwType must stay because it converts to an enum.

The edge case is the upper end of the 16-bit range. The comment says PIDs stay between 0 and 65535, and ports have the same range. Widening to int cannot go negative, so a PID or port near 65535 keeps its value. A test should check that such a PID and port map through m_socketToPidHash unchanged. It should also check that PIDs that have disappeared are still detected in m_pidToSocketsHash.